The shared "transaction still good" flag that many forms use to gate their database writes has an opaque name, aana, which says nothing about what it means. Anyone reading the save and delete paths has to work out its role from context. It should have a descriptive name across the project so the commit/rollback logic is readable and safer to maintain.

In this delete routine, aana is set true before the commands run. After the first ExecuteNonQuery, each later step is gated on it: the second command, the third command with its BindingContext RemoveAt, the Commit on FrmMain.pTransaction, and the early return after the connection closes. The other forms use it the same way. They clear it when a rollback happens, and later writes are then skipped. The logic is fine. The name is the problem, because nothing about aana tells a reader that it records whether the transaction is still healthy.

I'm renaming it to mbTransSucceed, in the member-boolean style. I'm not adding a second, better-named flag, since two flags could drift apart. The rename has to reach every reference: this file, the cost-logging, save and header-check code, the doc comments that name the flag, and the declaration, which probably lives in a shared partial or base class. I still need to check that. Behaviour must stay identical. A build proves the rename reached every code reference, though not the comments. A delete that fails mid-way should still roll back and skip RemoveAt, and a clean one should still commit.